The sub-form code decides behaviour by comparing type_ against bare integers such as 18, 24, 27, 42, 45, 47 and 59. It also creates forms with literal numbers, for example new SubForm(59). This makes the branches hard to read, and it is easy to mistype or mismatch a screen ID. The type_ checks and sub-form constructions in this file should use the named form-type constants already used elsewhere in the form code, such as TYPE_BEST_RECIPE and TYPE_ORG_BASESEL. Behaviour must stay exactly the same.

This file compares type_ against bare numbers. 18 is the build screen. 27 is the ingredient detail, 24 the recipe stock, 42 the shop, 45 and 47 the ingredient-item and facility-item power-ups, and 59 the cook-type selection, which is also passed when the cook-type form is created before Push. The numbers themselves are right. The problem is that a reader has to guess what each one means. Other form files are being moved to the same named TYPE_ constants, and TYPE_BEST_RECIPE already sat alongside raw numbers in one condition, so it makes sense to do this file in the same pass.

I'll swap each literal for its named constant and change nothing else. The checks keep their order. The page_ < qlist1_.Length guard on the cook-type branch stays, and so do the select_ bounds checks. A separate enum would mean touching every place that stores or passes type_. Named integer constants slot straight into the existing int field and the SubForm constructor.

The risk is a constant whose value is not the literal it replaces. Before I rely on them, I need to confirm that TYPE_BUILD is 18, TYPE_RECIPE_STOCK 24, TYPE_INGREDIENT 27, TYPE_SHOP 42, TYPE_POWERUP_INGRITEM 45, TYPE_POWERUP_FACIITEM 47 and TYPE_COOKTYPE_SELECT 59. A test should check these values, or check that each screen shows the same notes and help as before. It should also check that opening cook-type selection still pushes a form of type 59. Any raw type literals left in this file should be looked at too.